The older driver list has no test coverage. This is the list in the user centre's details page, reached by tapping the user picture in the hall. Nothing checks that it shows the drivers the server sends, or that picking up and putting off a driver sends the right request and updates the page. A test should cover this so the older path does not break while the driver shop and auction are being changed.

The driver auction tests already build a hall that knows the player's drivers through MyDrivers, and the test file has a Request helper that checks what the client sends to the server. I want one new test for the older route. It taps the hall's user icon, then btnDetail in UserCenterWidget, and waits until the driver_list grid under UserDetailMgr/listRight has two items. Only then does it check that 3011 was sent with an empty body. The first item should be named Jeep. The second should show its end day as "7天". The first should show neither endDay nor putoff, because an unworn permanent driver shows only pickup.

Next the test taps pickup. The hall's reply for 3012 is code 1 with drivid 3, and the request body should be drivid 3. After that, putoff should appear, and the driver name in base_info/driver_info should read Jeep. Tapping putoff should send 3012 again with drivid 0, and it should be the second 3012 received. Waiting on the grid count before anything else matters, because the list fills in asynchronously. A single test is enough here, the same way the older wallet gets a single test on the shop side.